The procedure that activates the default TEF manager returns a message for the salesperson through an output called "MessageVendedor". This mixes English and Portuguese, while the rest of the procedure and the code around it is written in Portuguese (ParametrosSistema, GerenciadorAtivo, TextoLog). Please rename this output, in the public signatures and inside the class, so the name is consistent Portuguese. Behaviour must stay exactly the same. The same message text should come back whether callers use the out parameter or the value returned by executeUdp. The goal is to make the code easier to read and search.

Today the class ativagerenciadorestef has three entry points. execute and executeSubmit take the system parameters and hand back an out string named aP1_MessageVendedor. executeUdp returns the same string directly. Inside, the value is held in the private field AV9MessageVendedor. It starts as "" and is set in executePrivate when AV8GerenciadorAtivo is true, to "Gerenciador Padrão " plus the trimmed gxTpr_Gerenciadorpadrao plus " ativo.". There is also a private field aP1_MessageVendedor, which executeUdp writes to before returning. The only problem is the name: "Message" is English in a codebase whose identifiers are Portuguese, and that makes the variable harder to find when searching for "Mensagem".

The fix is a straight rename to MensagemVendedor. I'm keeping the GeneXus-style prefixes, AV9 on the variable and aP1 on the parameter, because the rest of the class and its siblings follow that convention. The numeric part (9 and 1) also has to stay, so the ordering other generated code expects is unchanged. I'm not tempted to rework how the value flows, for example by dropping the redundant aP1_ private field or merging executeUdp into execute. That would turn a naming cleanup into a behavioural change, and this pass is only about names. It fits the other small renames going on nearby: privateExecute becomes executePrivate in inicializarimpressora, and vague locals such as aig and fileexists get clearer names.

The rename has to be complete inside the class. That covers both out parameter names, every assignment in execute, executeUdp and executeSubmit, including the assignment on objativagerenciadorestef, the message assignment in executePrivate, and both field declarations at the bottom. If I miss one, the class fails to compile, which is at least an obvious failure rather than a silent one.

Outside the class, the out parameter's name is part of the visible signature. Positional callers are unaffected, but any C# caller that passes it as a named argument (aP1_MessageVendedor: ...) would stop compiling. I still need to search the project for such uses. I also need a look at anything that refers to the parameter by name through reflection or ClassLoader-style dynamic invocation, since those calls here pass arguments in an object array. Callers that probably pass by position should be fine. Documentation or the GeneXus object definition may also carry the old name and should be kept in step.

A test should pin down that nothing observable changes. With a parameters object whose manager is active, execute's out value and executeUdp's return value should both equal "Gerenciador Padrão " + the trimmed manager name + " ativo.". When the manager is not active, the out value should stay at its initial "" unless other code in executePrivate sets it, which I should confirm before I write the assertion. A build of the whole solution after the rename is the other check, since it catches any stale reference to the old name.